The server test in the TAPI manager service can silently stop watching the listener. After it restarts the listener thread, both test timers stay off until an inittest acknowledgement arrives. If that acknowledgement never comes, nothing ever checks again, so a dead listener goes unnoticed. The test also assumes each receive delivers the whole length prefix or message. When TCP splits one across reads, the partial data is parsed as if complete. The watchdog should keep running after a restart, and fragmented replies should be read whole before they are parsed.

Today the control check compares the time since `_tListenertest` against `ListenerTestIntervall + 10`. When that limit is passed, it stops the control timer and the socket timer and restarts the listener thread. In `InitArgsCompleted`, the timers are switched on again only when an inittest acknowledgement is received. So the restart path depends on a reply from the very listener it is trying to recover. If the new socket never connects, or the inittest is lost, both timers stay off for good and no further restart happens. The fix is to call `TestControlTimerStart` in the start routine right after the new `TapiTestSocket` is created. The control check then keeps running, and if `_tListenertest` is not refreshed, it detects the stale timestamp again and triggers another restart. The socket timer still waits for the acknowledgement, because sending listener tests before the handshake makes no sense. I also need to reword the two comments, in the restart branch and at the acknowledgement, which say only the acknowledgement re-arms the timers.

I should check that starting the control timer here and again at the acknowledgement is harmless, meaning `TestControlTimerStart` is idempotent. That probably holds, but it needs a look.

The second problem is in `InitArgsCompleted`. It alternates between reading a length and reading a message of that length, but it acts on whatever one completion delivered. If `e.Offset + e.BytesTransferred` is less than `e.Buffer.Length`, the buffer is not full yet. In that case I post another receive for the remaining range of the same buffer and defer the length or message handling until the buffer is full. The existing code disposes `e` later in this handler while a receive on it could still be outstanding. So rather than calling `SetBuffer` on `e` again, I use fresh `SocketAsyncEventArgs` with `UserToken` set to the socket and `InitArgsCompleted` wired to its `Completed` event. On a synchronous completion I call the handler directly with a null sender, as the surrounding code probably already does. Errors in this path are logged with their own context text.

One edge case is a completion with zero bytes, which means the peer closed the connection. I need to confirm it is handled before this branch, otherwise the handler would re-post receives in a loop. Tests should cover a length prefix split across two reads, a message body split across several reads, and a restart where no acknowledgement ever arrives, asserting that the control check fires again.